The calibrations data library keeps its own private helpers for reading a procedure's first result table, running a list query, and turning a record's interface properties into "@p" parameters. Other data libraries, such as the milestones one, need exactly the same plumbing. We want one shared implementation available to every data library, so each library stops carrying, and possibly diverging from, its own copy.

Right now the calibrations class defines FirstTable, QueryList and PropertyParameters as private members in its Helpers region. QueryList opens a connection from GetSqlConnection and runs a stored procedure through Dapper's QueryAsync. PropertyParameters walks the given interface plus the interfaces it extends and adds one "@p"-prefixed parameter per readable property. It skips names listed in except and non-null values that are neither strings nor value types; its check for names already added never matches, since Dapper stores each name as "p" plus the property name. None of this is specific to calibrations, and newer libraries, probably including the milestones one whose records a Windows control now turns back into a DataTable, want the same thing. Copying the helpers into each library would let them drift apart, so I'm moving them onto DALSystemLibrary as protected internal, keeping the bodies unchanged.

Because the signatures stay the same, the remaining callers here need no edits: CalibrationIdParameter, InjectionParameters and WriteEach keep calling FirstTable, QueryList and PropertyParameters by name and now resolve to the base. That assumes this class derives from DALSystemLibrary, which I still need to confirm, since GetSqlConnection and the write helper appear to come from there. I'll also check that no other subclass already declares its own member with one of these names, because that would hide the base version. A test should pin down PropertyParameters' behaviour. It should add properties from inherited interfaces exactly once, honour except, and drop nested object values while keeping nulls and strings.